The dictionary-to-object converter assigns a property a second time with Convert.ChangeType after its conversion check has already run. That repeats work and may overwrite or fail on a value that was handled correctly. Some local names are also vague. Each property should be set exactly once, with clearer naming.

When the target is a MeasurementComponentGenericDto, the converter parses a string "type" key with Enum.Parse. It pattern-matches the created object and the parse result into locals named detailedObj and typeSafe, which say little. I'll rename them componentDto and measurementType, matching the camelCase local renames being made in DateTimeHelper. This is naming only, so the behaviour of that path does not change.

The real fix is further down. After the block that throws InvalidCastException for an unconvertible value, there is an unconditional property.SetValue using Convert.ChangeType. That throw block is probably the else side of a branch whose other side already sets the property. If so, every convertible value is assigned twice, and the second assignment can replace a specially converted value or throw where the first one succeeded. I still need to confirm that every path reaching this point has already set the property before I drop the trailing call. Otherwise a case that relied only on it would stop being assigned. Tests should cover three cases: a convertible value that ends up with the expected converted value, an unconvertible value that still raises InvalidCastException with its message, and a valid "type" string that sets Type.